When a wrapped method throws during a dynamic call, the call only reports failure, and the exception message comes back as the result. Callers cannot catch or inspect the real error. The method's own exception, with its original stack trace, should reach the caller.

Today the catch block in the dynamic invoke path takes e.Message, stores it in result and returns false. The dynamic binder then probably raises its own generic binding error, or the caller gets a string where it expected a real value. Either way the original exception type and stack are lost. Also, because the call goes through reflection, what actually gets caught is usually a TargetInvocationException that wraps the real error.

I unwrap TargetInvocationException when it has an InnerException, and otherwise keep e. I rethrow it with ExceptionDispatchInfo.Capture(...).Throw() so the original stack trace survives, which a plain "throw inner" would reset. A trailing "throw;" is still needed so the compiler sees that the block does not fall through. Callers that relied on the false return or the message string probably need a look. A test should show that a wrapped method throwing, for example, InvalidOperationException surfaces as that type with the method's frame in its trace.